Singleton access across the codebase is needlessly verbose. Calls reach singletons as SingletonBehaviour<UIController>.Instance, SingletonBehaviour<AudioController>.Instance and so on, which is noisy and hard to read. Callers, including the sharing service's dialog show and hide calls, should use the plain UIController.Instance form. Behaviour must stay exactly the same.

Today SharingService shows the UI dialog before handing the message and image to the provider in ShareShip and ShareGameOver. It hides the dialog again in onShareComplete. All three calls go through SingletonBehaviour<UIController>.Instance. The same long form appears in ShipService, the powerup effects, Enemy, SecretAchievement and UI scripts. Each of the singleton types they call derives from SingletonBehaviour of itself, so the generic parent's static Instance is already reachable through the derived class name. Writing UIController.Instance resolves to the same static member, because a static member inherited from the closed generic base is visible through the subclass. No base-class change is needed, and I prefer this to adding per-class accessors or wrappers.

This is a purely mechanical rename of call sites, so I have to sweep every file that uses the long form. That includes code reached through UIController.Instance itself, such as doOpenUrl. Behaviour must not change: the same dialog Show and Hide calls should happen in the same order. A compile plus a manual share check is enough. The thing to pin down is that the dialog is still shown before provider.Share and hidden when the share completes.